When a message reads back a serialized IP endpoint, the port and address it returns do not match the ones that were written. IPv6 addresses fail outright, and ports above 32767 come back wrong. Reading an endpoint should give back exactly the port and address that were sent, for both IPv4 and IPv6.

Right now the read fills m_buff and then takes the port with BitConverter.ToInt16 at offset 0 in host byte order. It builds the address from BitConverter.ToInt64 at offset 2, using the long IPAddress constructor. That has two problems. The port is probably written in network byte order, so on little-endian machines the bytes come out swapped. A signed short also turns high ports negative. The Int64 path only works for IPv4: it always reads eight bytes no matter how many were read, and the long constructor rejects anything that is not IPv4. Treating the value as a long is also fragile about byte order.

My fix is to convert the port with IPAddress.NetworkToHostOrder and cast it through UInt16 before widening to int. For the address I copy the remaining a − 2 bytes into their own array and pass that to the byte-array constructor, so both 4-byte and 16-byte addresses work. I still need to check the write side and confirm it puts the port in network order and writes the raw address bytes; otherwise the two sides won't match. A test should round-trip an IPv4 endpoint, an IPv6 endpoint, and a port above 32767.